Calling HasNumLote with an ID that matches no dental form currently crashes with a null reference instead of giving a clear error. When no form exists, the call should fail with the application's standard handled "MSG01" message. A null result should still mean only "form exists but has no batch yet."

Right now HasNumLote calls FindBy on BMGuiaOdontologia with a predicate on iControleGO and reads iNumeroLote straight off the result. FindBy probably returns null when nothing matches, so an unknown ID raises a NullReferenceException. That leaks an unhandled error to the caller and blurs the method's contract: null is meant to say "not in a batch yet," yet a missing form doesn't get a meaningful answer at all.

I'll capture the FindBy result in a local. If it's non-null I return its iNumeroLote, which may still be null for an unbatched form. Otherwise I throw ExceptionTratada with Library._RI.Mensagem("MSG01"), the handled-exception pattern the layer already uses, rather than returning null. Returning null would make a missing form look like an unbatched one. The throw happens inside the using block, so the repository is still disposed. I'll update the summary to document the throw. Callers that might pass stale IDs still need a look to make sure they handle ExceptionTratada. Tests should cover three cases: an existing batched form returns its number, an existing unbatched form returns null, and an unknown ID throws ExceptionTratada with the MSG01 text.